Repeatedly pressing the chart's horizontal zoom keys pushes the view out of range. One direction keeps shrinking the horizontal window scale with no floor, and the other keeps growing it with no ceiling. The window can also drift past the chart's left edge and become wider than the chart. Zooming should stop cleanly at its limits so the chart always shows a valid part of the data.

Each zoom branch first copies ActualWindowScaleHorizontal into WindowScaleHorizontal. One branch then subtracts 0.01 and the other adds 0.01, with no bound in either case. Holding a key therefore drives the scale to zero or below, or above 1. The widening branch also builds a new WindowRect from ActualWindowPositionHorizontal minus 0.005, with endPosition as the width. Near the left edge that x goes negative, and endPosition can go above 1. The only guard is endPosition > 0. The chart then gets a rect outside its 0–1 normalized space.

I'll clamp the values where they are computed instead of adding early returns. The step stays the same, and it just saturates. The scale is held between 0.01 and 1. The rect's x is held at 0 or more, and its width at 1 or less. When x hits 0, the right edge no longer stays exactly fixed, and I'll note that in the comment. The narrowing branch's own rect computation probably needs a look for the same bounds. A test should press each key many times and check three things: the scale never leaves [0.01, 1], WindowRect.X is never negative, and WindowRect.Width never exceeds 1.